The history tests load the card's trip databases before the configuration data is loaded. Anything in the database loading that depends on config data therefore runs against an unloaded state. The setup should load config first, so every test starts from a fully initialised, realistic state.

In the LoadCard helper of HistoryTests, the CONFIG directory is created and the drive database is populated with drives and GPS rows. Then TripDatabase.LoadDatabases is called and asserted true. Only after that does ConfigManager.EnsureDataLoaded run, just before BuildScene. If LoadDatabases reads anything that ConfigManager provides, it sees defaults or nothing. That makes the tests order-sensitive, and they may pass or fail depending on whether an earlier test already loaded config. I haven't confirmed which config values LoadDatabases actually touches, so that still needs a look. Either way, the safe order is config first.

The simplest fix is to call EnsureDataLoaded at the very top of LoadCard, before creating the directory and writing the SQLite data, and drop the later call. I don't want to add a second call in each test, because every test goes through LoadCard. The withDrives flag doesn't change anything here, since the call sits ahead of all branching. No other file needs to change. The existing assertion that LoadDatabases returns true already covers the load succeeding with config in place.